The generated form wrappers in the GP Power Tools dictionary do not agree on how they reach the dictionary root. Some reach it through their own form class name, some through the bridge's FormProxy type, and at least one spells it as if it were a member of a namespace, which probably does not compile. Every wrapper should reach the same root in the same short, unqualified way, resolving each form, function and command by the same dictionary name as before. That way the wrappers build, read alike, and do not break when a form class is renamed.

In this form class, every nested function wrapper builds its script in the getter of its script property. Feature_Active, Range_Children, GetUserAndPasswordforSSO, Clear_SSO_Flags, Set_SSO_Flags and Set_SSO_Flags_Local all follow the same pattern: they start from MbsLoginControlForm.root, find the MBS_Login_Control form by name, then the function by name. Other forms use the same pattern through their own class name (MbsNoteFixForm.root, MbsActivityLogForm.root, MbsRegistrationForm.root). The custom fields form goes through global::Microsoft.Dexterity.Bridge.FormProxy.root. The launch file configuration form writes Microsoft.Dexterity.Bridge.root in its constructor and in its removal code. That last form treats root as if it lived in a namespace, which is most likely a build error. The differences look accidental, since every form means the same dictionary root.

I plan to write root with no qualifier everywhere. From a nested wrapper class, C# name lookup walks out through the enclosing form class and its base types, so a plain root probably reaches the same static member the qualified forms reach. The alternative would be to standardise on FormProxy.root, as the custom fields form already does. That still ties every file to one spelling of the base type, and it does not fix the namespace-style form any more cleanly. Qualifying with each form's own class name also couples every wrapper to that class name, which is exactly what breaks when a class is renamed.

There is one edge case. If a nested wrapper's own base type also declares something called root, the simple name would bind to that instead of the form's root. I still need to check the script and command wrapper bases before I rely on this. The lookups keep using the same form and function names, so any dictionary rename still fails at call time rather than at build time, as the existing comments say. The other generated form files, including ones I have not reached yet, need the same edit so the pattern stays consistent.

A test should confirm first that the project builds. Then, for a few wrappers such as Feature_Active and Set_SSO_Flags_Local, reading the script property should return the function of that name on MBS_Login_Control. Commands such as Cancel on MBS_Activity_Log should resolve the same way.